The ComponentBuilder interface has members with unreadable hash-like names, so call sites in GuiComponentFactory2 and the implementers cannot be understood without looking up each implementation. These methods should have descriptive names that say what they build. That makes the component wiring code readable and maintainable.

In GuiComponentFactory2, the creation path either instantiates the prefab or uses it directly. It then asks this.Builder for a view through one opaque member and for a presenter through another. From GenericListEntryFactory I can see what each member does. One adds the view component only when it is missing and returns it. One creates the presenter with Activator and injects it. Two fetch list entries from the GameObjectPool, one injected and one neither injected nor recycled. So I am renaming them BuildView, BuildPresenter, BuildInjectedListEntry and BuildUninjectedListEntry. This is a pure rename and behaviour stays the same.

The interface declaration changes, and so does every explicit implementation, because explicit interface member names must match exactly. GenericListEntryFactory is one such implementation. Other implementers and callers probably exist and need the same rename, or the build breaks. I am keeping the argument order (Type, GameObject) for views. A successful compile is the main check. A component-creation test should then confirm views and presenters are wired as before.